The store test buys two items and then the car, so the car purchase writes the save file after the items. Any later check that items survived on disk passes even if buying an item never saves anything by itself. The test should catch an item purchase that is not persisted. The save-me test also carries its own copy of the start-a-run-and-crash sequence, and it should share the common one so the two cannot drift apart.

Right now the purchase test starts with 3000 gold and presses btItems1 and btItems0, which leaves 3000 - 500 - 300. It then presses btNext and btCar and expects 200. Because the car is bought last, its save carries the item counts along with it. Whatever later checks the persisted items cannot tell whether the item purchase saved them. I'll buy the car first, so the gold drops to 1000, and check carLocks[1] and carLock as before. Then I'll buy the items, expecting 1000 - 500 - 300 and numItemsCount1 of "1". The final total stays 200, so the existing numGold "200" assertion and everything after it, including the too-little-gold case, are unchanged. I'll add a comment so nobody swaps the order back.

In toSaveMe, the run is started by hand: it calls setFirstInGameToFalse, presses btPlay twice, waits 3.5, tilts back and forth for up to 200 steps until the state is Over, then asserts Over. I'll replace that with toPlay() and crashOut(), which keeps the "no", btSaveMe and SaveMe steps as they are. I still need to confirm that toPlay handles the first-in-game flag and that crashOut ends with the state at Over before I drop the explicit call and assertion. Otherwise the save-me steps would start from the wrong state.